The configurator link tests carry numbered prefixes, C1_ through C10_, and the class summary mentions the "(C1-C10)" range. The app test classes do the same with A1_ through A16_. These numbers tie the test names to an outside numbering of jobs. That numbering tells a reader nothing about what a test checks, and it clutters test output. It also goes stale as soon as jobs are added, dropped or reordered. I want each test named only by the behaviour it pins down, with the summary worded to match, so the names stay accurate on their own.

Today every test in ConfiguratorLinkTests is a sentence describing behaviour with a job number in front of it. Examples are C1_the_app_gets_the_device_and_its_wizard_file_when_it_connects and C10_the_chart_messages_reach_the_chart_program. The class summary also says it covers "the configurator's jobs (C1-C10)". The app-side test classes (AppStartTests, AppJobTests and ConnectionTabsTests) follow the same pattern with A-numbers. The sentence half of each name already says what the test asserts, so the number adds nothing but a link to a list kept somewhere else.

That link is the problem. The numbers are a second identifier that has to stay in step with an outside ordering. Once that ordering shifts, a name like C7_close_and_position_reach_the_app points a reader at the wrong job, or at a number that no longer exists. The numbers also sort the tests in runners by a scheme the reader has no reason to care about. Since the descriptive part already carries the meaning, I am dropping the prefix and keeping the rest of each name exactly as it is. The summary becomes "the configurator's jobs through 010's service over the pipe on this machine". The mentions of 010's service and of 003 for the chart program's end stay as they are.

I considered keeping the numbers as a Trait or DisplayName, so a job could still be looked up by its code. That keeps the same coupling, only less visible. It also adds attributes to every test for little gain. Plain names are simpler and match how the app tests are being renamed at the same time. I am also not touching the test bodies. The device codes passed to CreateDevice and UseProgramData, such as "C1DEV", "C4DEV" and "C10DEV", stay as they are. They are data rather than names. Each one is probably a distinct device and wizard-folder key that keeps the tests apart in the shared fixture. Renaming them would risk clashes, or would need test data changes, for no benefit.

Collisions after stripping are the main thing to check. Within this class, all ten remaining names are still distinct, and each stays a valid C# identifier because none starts with a digit once the prefix is gone. The same holds in the app test classes. There, names like StartsAndWaitsForConfigurator and ManipulatesValve stay unique within their classes, and theory methods keep their InlineData parameters unchanged.

Other code may still refer to the old names. A CI filter, a run script or documentation could select tests with something like a C4_ or A13_ pattern. That needs a look across the project, because such a filter would quietly match nothing afterwards rather than fail. Any text or cross-reference that cites a job by its test name should also be updated to the new names.

No behaviour changes, so no new assertions are needed. What should be confirmed is that the test count is the same before and after the rename. The same ten configurator link tests and the same A-series tests should still be discovered and pass. That shows nothing was dropped and nothing was filtered out by a pattern tied to the old prefixes.